Building a getter or setter accessor fails for properties whose get or set accessor exists but is not public, such as a property with a private setter. CanRead or CanWrite reports true, yet there is no public accessor to bind. These properties should get a null accessor instead of a failure.

Right now the getter builder checks only property.CanRead, then calls GetGetMethod() and passes the result to Delegate.CreateDelegate. The setter builder does the same with CanWrite and GetSetMethod(). CanRead and CanWrite are true whenever the accessor exists at any visibility. The parameterless GetGetMethod and GetSetMethod return only public accessors. So a property like "public int X { get; private set; }" hands a null MethodInfo to CreateDelegate, and the delegate creation probably throws. The existing comment already says GetGetMethod finds only public accessors, so the intent matches this fix.

I am keeping the CanRead/CanWrite checks and also requiring the public accessor to be non-null, which falls through to the null return. I considered calling GetSetMethod(true) to bind non-public accessors, but that would change what the accessor exposes, and I don't want that. The type descriptor code also tests CanWrite before wrapping the writer, so I'm switching it to test the writer for null. Tests should cover private-setter and private-getter properties returning null, with public ones still working.